When the "生成全部内容页" batch on the jzzs admin page fails partway, for example on an article with an empty publish date, the request leaves a database connection or reader open. That locks the database, so later writes fail. A failed batch should release everything it opened.

The data-access class opens an OleDbConnection in its constructor. Pages are expected to close it themselves. When generating all content pages hits an article it can't render, such as one whose sj is an empty string, an exception probably escapes before the page's close call runs. The connection, and probably an open reader, outlive the request and hold a lock on the database.

I could wrap every page's generation loop in try/finally. That touches many pages and is easy to miss in future code. Instead, I will have the constructor register its connection in HttpContext.Current.Items. A new Global with Application_EndRequest will then close any OleDbConnection left in Context.Items. This covers every page at once. I still need to check that Global is wired up through Global.asax. Closing an already-closed connection is harmless, so pages that clean up correctly are unaffected.

The test inserts an article with an empty sj and clicks the batch button. It asserts there is no "更新成功". It then checks that an update on that row reports one change, which proves nothing is still locking the database. A finally block deletes the inserted row.